When the add/edit description template dialog is closed, the record unlock in the cleanup can target whatever grid row is current at that moment. That row may not be the row the handler started on. The unlock should always release the record that was current when the action began, so the right lock is freed.

In toolStripButton_AddEditClick, the finally block calls Locking.UnlockOwnRecord with gridData.CurrentID, and it reads that value at exit time. Grid syncing is turned off while the dialog is open, but the current row can probably still move during the handler. One likely case is after an add, where the new record may become current. If the row moves, the unlock goes to a different ID from the one that was current at entry. The lock we meant to release could then stay held, and an unrelated ID gets unlocked instead.

The fix is to capture gridData.CurrentID into a local at the top, before the try, and pass that local in the finally. This keeps the cleanup unconditional, including the early return when the record is already locked. I'd rather do this than track the ID inside the try, because the finally can't rely on try-scoped state. I also need to look at whether unlocking on the early-return path releases a lock owned by someone else. A test should move the current row during the dialog and check that UnlockOwnRecord gets the ID from entry.